Range state rules, such as hover or focus states on interactive text ranges, need to change modifier parameters per range at runtime. Today a parameter resolves only to its markup slot or the field's authored value, so there is no way for rule contributions to blend in. Parameter resolution should let active range rules layer their changes onto that base value. Callers should also get the typed value adapter directly, without casting.

Right now `ParameterDescriptor<TOwner, TValue>.Resolve` reads the range's parameter slot. If the token parses, it returns the parsed value at once. If not, it returns `accessor.Get(owner)`. Nothing else can affect the result, so the new range rules system has no place to apply its changes. Those changes replace, add to or multiply the value by the rule instance's weight, on that range only. I'll rewrite it so both paths produce a base value first, then pass it through `UniTextRanges.Layer(owner, this, in context, value)`. The early return has to go, because markup-supplied values must get layered too. A positional `ResolveNext` counterpart for readers walking slots in order goes in a partial part of the class. That part also needs the parse delegate and the accessor, and the base class gets its own part holding `Find` and `SlotOn`, which is why both classes become `partial`.

`Values` changes to return `PropertyValueAdapter<TValue>`, so the layering code can combine typed values. It casts `accessor.Values`. I think every accessor is built with a typed adapter, but that is worth checking. Otherwise the cast fails at runtime.

Tests should check that with no contributing rules the result is unchanged in both cases: a slot that parses gives the markup value, and an empty slot or one that fails to parse gives the field value. They should also check that a contributing rule alters the markup-supplied value as well as the field value.